The total without VAT for gift voucher items comes out wrong whenever an item has a quantity above one. It counts each line's unit price once and ignores how many vouchers were ordered. The total should reflect unit price times quantity for every line, so order totals are correct.

Right now CelkovaCenaBezDPH sums CenaBezDPH across the items and nothing else. So three 100 Kč vouchers plus one 50 Kč voucher give 150 instead of 350. That points to CenaBezDPH being a per-unit price and Mnozstvi being the count. The sibling CelkovaCenaSDPH sums CenaSDPHCelkova, whose name says it is already a line total. I could add a matching "total" property for the net price, but the smallest, most direct fix is to multiply CenaBezDPH by Mnozstvi inside the Select. I leave CelkovaCenaSDPH alone, though someone should check that CenaSDPHCelkova really does include quantity.

The empty-sequence rule still holds, because Sum over nothing is 0. A quantity of zero now adds nothing for that line, which seems right. Callers that may have worked around the old undercount still need a look. A test should use mixed quantities, 3×100 and 1×50, and expect exactly 350.